Several French comments in the Rule class are garbled: accented letters show up as mojibake sequences such as "√©" in place of "é" and "√†" in place of "à". These are in the comments about shuffling and trimming candidate targets, appending missing entities, the CanWalk case, the duplicate/transformation logic and the Eat case. The comments should read as proper French with correct accents so people can follow the intent. Behaviour must stay exactly the same. Only the text of the comments changes.

The Rule ScriptableObject has French inline comments that were at some point saved or read under the wrong encoding. Every accented character has become a two-character mojibake sequence. "entité" shows up as "entit√©", "à" shows up as "√†", and "mangé" and "donnéer" are damaged the same way. The affected comments sit next to the shuffle-and-trim step on newTargets, the loop that appends missing targets, the CanWalk case that sets moveSpeed, the two CreateDuplicate branches, and the Eat case that sets typeToEatForcedByRule. The code around them is fine. Only the readability of the explanations is broken.

My fix is to retype each damaged character as the proper UTF-8 accented letter. I'm leaving the wording itself alone, including existing oddities like "ennité", "enitté" and "donnéer". The job here is to repair the encoding, not to rewrite the prose. Editing the wording would mix two kinds of change and make it harder to review. I'm also not translating the comments into English, even though the newer explanatory comments nearby are in English. Translating is a separate decision.

I need to make sure the file is saved as UTF-8 so this doesn't happen again. Whether to add a BOM probably depends on what the rest of the project uses, so that still needs a look. The sequences "√©" and "√†" may also appear elsewhere in the project, and it's worth searching for them, but this change only touches this file. Nothing executable changes, so there's no behaviour to test. The check is that the project still compiles and that a diff ignoring comments comes out empty.